The app-start tests that need a settings file already on disk each build it by hand. Every such test creates a temp home folder, works out the path of SyncSettings.json under the app data folder, creates that folder and writes the JSON. The same four lines sit at the top of several tests, so the setup is noisy and easy to get slightly wrong in the next test. Tests should be able to say "a fresh home with this settings content" in one step and then get the settings file path without rebuilding it.

Right now NewHome only returns a unique path under the temp folder ("ocs-home-" plus a GUID) and creates nothing. Tests that want settings, such as ResetConfig_DeletesTheSettingsFileAndWithReadKeyWaitsForAKeyBeforeExiting and SettingsFileChangedOnDisk_IsReloadedByTheRunningApp, then combine AppDataFolder(home) with "SyncSettings.json", call Directory.CreateDirectory and File.WriteAllText themselves. The settings file name appears as a literal in each test. That is the duplication I want gone.

I'll add a SettingsFile(home) helper built on AppDataFolder, so the file name lives in one place. I'll also give NewHome an optional settingsJson parameter. When it is null, NewHome behaves as before and creates no folders. That keeps the tests that rely on an empty home, probably the first-run cases, unchanged. When JSON is given, it creates the app data folder and writes the file. I considered a separate helper like NewHomeWithSettings. An optional argument keeps a single way to get a home and reads naturally at the call site. An empty string is still content, so it should write an empty file and not be treated like null. Only null means "no file". Both tests still need the path afterwards, to check deletion or to rewrite the file, so they call SettingsFile(home) rather than getting it from NewHome.

This is a refactor, so the tests should assert exactly what they did before. The reset test still expects the file to be gone. The reload test still watches ErrorLog and changes SyncIntervalInMinutes from 20. Any other test in the project that builds the settings path by hand should probably switch to these helpers too; that needs a look.